The receivables detail screen lists its rows, but each cell comes up empty. UpdateData does nothing, so the label and amount lines stay blank. Each row should show its description, its amount, and the amount's colour (overdue in red, current in green), so users can read the aging breakdown.

Today CarteraDetailViewCell is registered for the storyboard, but UpdateData has an empty body and the class declares no outlets to write into. It also has no IntPtr constructor, which a storyboard-backed cell probably needs when the runtime creates it from the prototype. The detail items already carry ItemDescription, ItemValue and ItemValueColor, and the reports code fills these as formatted currency and a colour. So all the cell needs is to copy those three values onto its labels.

I'll add the handle constructor and two label outlets, lblDescription and lblValue, declared next to the existing ReleaseDesignerOutlets. UpdateData then sets the text of both labels and the text colour of the value label. ReleaseDesignerOutlets probably should release the new outlets too, so I should check it. The storyboard prototype must also connect these outlet names. A test should confirm that an overdue bucket with a positive amount renders red, and that the description and value text match the item.